The main-form test builds its fixture by hand: it seeds the saved list, constructs the form, shows it and pumps messages. Other tests get a running form in one call. The tests should share one way to start the app with seeded people, so the setup cannot drift.

MainFormOpensOnTheSavedListAndClosingSavesIt currently calls Ui.Fresh with a person Анна of type SEI, then creates a MainForm, calls Show and then Ui.Pump before it inspects tabMain and listPersons. Another test already gets its form from Ui.Start() with no arguments, so this test repeats steps the helper exists to hide. If startup ever needs one more step, this test would quietly differ from the rest. I am tidying the test helpers generally: the Buttons wrapper that only forwards to Find<Button> goes, and the lang.cfg path comes from AppData.getPath instead of Path.Combine over DataPath.

I switch the test to Ui.Start and pass it the seeded person. Ui.Start probably needs to accept people and hand them to the same seeding that Ui.Fresh does today. It should still show the form and pump, so the tab and list checks see a loaded window. I should check that a call with no arguments still seeds an empty list, as the other test expects. The assertions do not change. The test still pins down the three tab titles Инфо, Люди, Отношения, and that the saved person shows up and is saved again when the form closes.